Reading a SmartControl_GSD_Programmwahl_Lesen response never reports errors from its parts. If a nested part such as AktiveParameter, MoeglicheExtras, MoeglicheSTVWTypen, Prognose or Extrasunterstuetzt, or one of their bit fields, flags a problem while parsing, the outer object's HasErrors still says everything is fine. Callers that check HasErrors before trusting the decoded programme selection, extras or prognosis data are working with bad values without knowing it. The object should report an error whenever it or any part it contains has one, for both the offset-based and the whole-buffer constructor.

Every constructor in this DTO builds its parts in layout order and then folds each part's HasErrors into its own with a logical AND. The top-level class builds five parts from fixed offsets (0/4, 4/2, 6/1, 7/6, 13/2). Inside AktiveParameter, MoeglicheExtras, MoeglicheSTVWTypen and Extrasunterstuetzt, the bit field is built from a SubArray of the raw data and folded in the same way. The comment above the first block says the intent plainly: each part "folds its HasErrors into this object's flag".

AND is the wrong operator for that fold. Starting from whatever the base constructor leaves in HasErrors, presumably false for well-formed input, false AND anything stays false. So a child error can never reach the parent. The only case where HasErrors ends up true is when the base already flagged an error and every later child also flags one. As soon as one child is clean, AND clears the parent's own error. So the current code loses child errors and can also erase errors the parent found itself. The flag should mean "this object or anything under it has an error", and that is an OR over the parent's state and each child's.

I'm switching each fold to HasErrors = HasErrors || child.HasErrors. I could instead make HasErrors a computed property over the child instances, but the flag is set by the base class and the file consistently writes it step by step in the constructors. Changing how it is stored would touch the base type and every sibling DTO. A compound |= would also work, but keeping the existing assignment shape keeps this file consistent with the code around it. Short-circuiting is harmless here: the child is already constructed before its flag is read, so skipping the read when the parent is already true has no side effects.

Both constructor overloads of each class need the same fix: the (databytes, offset, length) form and the (databytes) form. Otherwise the result would depend on which entry point a caller happened to use. The nesting also matters. The top level ORs in AktiveParameterInstance.HasErrors, which is only correct once AktiveParameter itself ORs in its Extras_BitFieldInstance. So the inner classes have to change together with the outer one. Prognose's own constructor still needs a look to see whether it aggregates any sub-parts the same way. Other generated DTOs in the project probably use the same pattern and deserve a separate check.

With OR, an error that appears anywhere stays set, so a clean part built later can no longer clear it. If the base constructor already marks the parent as erroneous, for example on a buffer too short for the declared layout, the flag now stays true even if every child parses cleanly. That is the behaviour the old code got wrong in the other direction.

Tests should cover three cases. A well-formed buffer for SmartControl_GSD_Programmwahl_Lesen gives HasErrors false at every level. Input that makes a single nested bit field report an error, for instance in the Extrasunterstuetzt or MoeglicheSTVWTypen part, gives true on that part and on the top-level object. An error in one part followed by clean parts must stay true, which shows that later parts don't clear it. Each case should run through both constructor overloads so the two code paths can't drift apart.